Toasts that have no close button never hide on their own, even when they are given a non-zero duration. They stay on screen until the page changes. Any toast with a non-zero duration should disappear after that duration, whether or not it can be dismissed. A duration of 0 should still mean it stays.

When each toast is initialized, the component builds an options object for Bootstrap. It currently sets autohide only when DurationMs is non-zero and IsDismissible is true. As a result, a non-dismissible toast never autohides, whatever duration it was given. Such a toast has no close button, so once it appears the user has no way to remove it. The duration condition on its own already expresses the intent. Tying autohide to dismissibility is the mistake, so I'll remove the IsDismissible term and leave delay as it is. Duration 0 still maps to autohide false with the 60000 ms placeholder delay, and the comment needs to say this.

Other code that assumes non-dismissible toasts are persistent probably needs a look, for example any caller that uses them as sticky banners. A test should check that a toast with no close button and a positive duration is initialized with autohide true and that duration as the delay. It should also check that a toast with duration 0 still gets autohide false.